When a trader arrives at the market, or leaves it, the open market info panel does not show the right values. The gold income and mood stay stale until the player selects another building and then the market again. The panel should update straight away.

Today the handler for a worker arriving or leaving refreshes the panel too early. On arrival it adds the worker to m_workersInPlace, calls SetTradingRes, and then calls MainGUI.instance.UpdateCurrentInfoGUI. On leaving it may call ResetTradingRes by day and then refreshes. In both cases OnWorkerInPlaceGovnoObhod runs only after that refresh. That method is probably where the gold rate and mood modifiers count the workers in place, so the panel draws from numbers that are not updated yet. The name is unclear, but the order is the problem. I will drop both early refreshes and make one call after OnWorkerInPlaceGovnoObhod, so each path refreshes once with settled values. Refreshing inside that method would couple it to the GUI, so I won't. The else branch of the arrival path still needs a look to confirm that refreshing there is harmless.

The economy test currently works around the bug by selecting the hut and then the market again. I will remove that and assert against the panel that has been open since the trader was called: "Market/Gold" should end with "ic_gold> 6" and "Market/Mood" with "mood_ok> 1".